When a document is opened through the data provider, its workspace is made by the provider alone. The application window that uses this provider never learns of it: it does not keep it with the workspaces it shows, and does not hear about its document. The window should see and track every workspace it serves.

Right now the provider method that opens a document calls its own AddNewDocumentWorkspace. It sets the Document on the result and files it in _documentWorkspaces under the file name, or under a fresh GUID when there is no file name. Nothing tells the window. So any workspace list or document-change wiring the window keeps is out of step with what is open. My fix is to check Global.AppWorkspace. If it exists and its DataProvider is this provider, I ask the window to make the workspace through its own AddNewDocumentWorkspace. In every other case I keep the current path, which covers no window during startup or tests, and a window tied to a different provider.

I am not hooking events from inside the provider. The window is the one that knows how to register and listen to its own workspaces. I still need to check that the window's AddNewDocumentWorkspace does not call back into the provider and create a second workspace or a second map entry. A test should open a document while a window bound to the provider exists and assert that exactly one workspace appears in both places. It should also confirm the fallback works when Global.AppWorkspace is null.